Three things go wrong on the posting pages. Opening an upcoming post shows its date in UTC instead of the local time it was scheduled for, so the calendar label and picker can be off by a day. After the app goes to the background and comes back, the network tab buttons stop behaving correctly when tapped. And a refreshed sign-in timestamp on a social account is treated as a real account change, so the app swaps out the main page. Dates should stay local, tabs should rebuild cleanly, and only real account changes should count.

The account comparison loads two JArrays, the parent's stored accounts and the freshly saved ones, and tries to strip last_authed from every entry so a re-auth timestamp doesn't count as a difference. But it calls ToObject<JObject>() on each element, which produces a detached copy. The Remove lands on the copy, and the arrays being compared still hold last_authed. Casting the element to JObject edits the tree in place, which is what the loop intends. A test should change last_authed in the store before tapping Storytelling and assert that MainPage is the same instance afterwards.

When the tabs are rebuilt, gestureButtons and inactiveButtons are reset to new lists, but activeButtons and overflowActiveButtons are not. Probably each rebuild, for example after backgrounding and foregrounding, appends to lists that still hold the old buttons, so taps hit stale entries. I'll reset those two alongside the others. A test should background and foreground the app, then tap the logo and an account and check the editor content.

For upcoming posts, the parsed selectedDate goes through ToUniversalTime() before it is formatted for calendarLabel and assigned to datePicker.Date, while timePicker.Time takes the local TimeOfDay. That mix can shift the date across midnight. I'll use the local value for both. The same conversion appears on the other pages, in the picker handlers, the post-load path and the autosave reset, so those change too. The autosave should also store the picked time with the date, and a test should check that a saved 14:30 comes back after restart.